The storage item control no longer builds or looks right in the current client. The "add new" menu icons point at image resources in the PelneRex.Resonance.ClientFramework assembly, but those images now live in PelneRex.Client, so the icons would fail to load. The thumbnail queuing call also does not compile, and there is a stale using directive. The control should compile cleanly and show its add icons from the right assembly, like the other client screens.

Right now the control builds two "create and link" menu items, one per sub-type and one plain, and each gets an Image whose BitmapImage source is a component pack URI naming PelneRex.Resonance.ClientFramework. The images are now packaged with PelneRex.Client, so that URI would not resolve and the menu items would show no icon. The fix is to change the assembly segment to PelneRex.Client and keep the image path, the UriKind.RelativeOrAbsolute setting and the height of 20. Sibling controls and the user admin page make the same switch, so the icon references stay consistent. When thumbnails are queued, the control passes the single StorageItem using a target-typed new() with a collection initializer. That probably fails because the parameter of QueueLoadingThumbnails is an array or an interface type that target-typed new cannot build. An implicitly typed array, new[], fits either case without my naming a concrete collection type.

The using for PelneRex.Client.ErrorCodes looks unused here, or perhaps no longer resolves, so I drop it. I still need to check that nothing in the file uses a type from it. Other files also need attention for renamed members, such as the eSystemHealth enum, the IsPreRelease build type and the static ProfileImages import. A check should confirm the file compiles and that the add_blue_64.png pack URI resolves at runtime from PelneRex.Client, so both menu variants show their icon.